Several repository methods in the migration tool's data layer put a query result into a local variable and return it on the next line. This happens in the invoice-service lookups, the invoice count, the prescriptions-by-visit lookup and the named-query patient lookup. The temporary adds noise and gives readers nothing. The code should return the query expressions directly. The cleanup should be consistent across these repositories, and each method's signature, query and result must stay exactly the same. This should make the repositories easier to scan before further migration work.

In the invoice repository, FindInvoiceServicesByInvoice (both the Invoices and int overloads), GetAll, FindInvoiceServicesByInvoiceAndService and GetInvoicesCount each build an NHibernateSession.Linq query. Each one materialises the query with ToList, FirstOrDefault or ToList().Count(), stores it in a local named result, and returns that. GetAll has a stray blank line between the assignment and the return. The same pattern appears in FindByVisit in the prescriptions repository and in the PeopleByName named-query method of the modern patients repository, where the local is called _model. None of these locals is read more than once or changed, so they only add lines.

I'll collapse each one into a single return of the same expression. The declared local types match the method return types, so returning the expression directly keeps the static types the same: IList<InvoiceService>, InvoiceService, int, IList<Prescriptions> and IList<PatientModern>. I'm deliberately not touching the query shapes. GetInvoicesCount pulls the whole list before counting, and GetAll ignores its invID parameter. Both look odd, but changing them alters behaviour and belongs in a separate piece of work. The comment about the named query having to match a mapping stays where it is.

Nothing else should need to change, because every signature stays put. A quick build should confirm the types line up. Existing repository tests should keep passing unchanged. If any exist, they should confirm that the invoice-service lookups still filter on Invoice.ID, that the service lookup returns null when nothing matches, and that FindByVisit still filters on PatientVisit.ID.